Mapping a data type code to an allocation kind is unreliable when the code has several names. The lookup should settle on the data model's own name for the code, the earliest one in the enum, so channels get the right kind.

Today DataTypeToAllocateType pairs Enum.GetNames<EDataType>() with Enum.GetValues<EDataType>() by index. It keeps the names whose code equals the one asked for, and returns the first of those that also parses as an EAllocateResource, or the default if none does. Both lists come back sorted by value, though. For a code with several names, the order among those aliases is not the order they are declared in. So the name that wins is not reliably the data model's name, which comes first in the declaration, and an aliased code can map to the wrong allocation kind.

I will walk the enum's public static fields instead, which probably come back in declaration order, and compare each field's value with the code. Filtering by value rather than pairing two arrays also drops the reliance on index alignment. BindingFlags.Public | BindingFlags.Static leaves out the enum's instance value field. A name that does not parse is still skipped, and when no name parses the result is still the default. The file probably needs a using for System.Reflection. A test should pin the kind for codes that have aliases, probably the channel types the naming dialogs list.